When a chest holds the same item more than once, opening it spawns every copy on one cell instead of spreading them over nearby free cells. A chest with more items than free room nearby should also not fail. Each stored item should land on its own free cell, and items with no room left should simply not be placed.

In placeObjects, each object's slot comes from gameObjects.IndexOf(gameObject). IndexOf returns the first match, so every repeat of a prefab gets the index of its first copy and is placed on that copy's node. The code also assumes that a missing node appears as a null entry. But FindClosestFreeNodes builds its result by adding nodes to a list, so when room runs out the list is probably just shorter, and nodes[index] would then run past its end.

I'll keep a running counter that moves forward once per stored object and only place an object while the counter is below nodes.Count. That replaces both the IndexOf lookup and the null check. A plain for loop would work the same way. Distinct slots are not enough on their own, though. FindClosestFreeNodes scans the inner rings again inside the outer ones and can add the same node twice, so it needs to skip a node it has already taken. Its summary comment should say this.

The test should place a chest on the map's left edge holding one potion six times and open it. It should check that there are six new pickables on six distinct nodes, that each one is that node's GameEntity, and that the engine reports no errors.